Each test class in the suite seeds a save by hand. It builds the prefs.json text itself, with the nested string-object format, writes it into the run's data folder, and then copies its own helper for splitting `screen` output into screens. ModeTests, MenuShopTests, InterfaceTests, RoundTests and ServicesTests each carry a slightly different version of this, and the escaped JSON inside the tests is hard to read and easy to get wrong. I want tests to state a starting save as plain key=value pairs, and to split screens and join command strings in one shared place, so every suite seeds and reads output the same way.

Today ModeTests has its own `seeded( string extra )`. It creates a `GameRun`, then writes prefs.json into `run.dataDir` by hand. The file always holds Coins 40000 and RoundCount 3, plus whatever raw JSON fragment the caller adds. That fragment has to start with a comma and carry the escaped `{ "string": ... }` wrapping, so a call like `seeded( ", \"fps\": { \"string\": \"1\" }" )` is noisy and easy to break. The class also has a private `screens` helper that prepends a newline, splits on "\nstate " and drops the first part. RoundTests, MenuShopTests, ServicesTests and InterfaceTests each have near-copies of the same seeding and splitting. MenuShopTests already takes "key=value" strings, but it still builds the JSON itself.

The fix is to give `GameRun` a constructor that takes key=value strings and writes the save before the run starts. `GameRun` also gets a static `screens`, and `play` accepts several command strings that may contain semicolons. After that, the per-class helpers are thin or gone. In ModeTests, `seeded` becomes `params string[] values` and passes `values` plus "Coins=40000" and "RoundCount=3" to the new constructor. The `System.IO` import is no longer needed, the local `screens` goes away, and every call site uses `GameRun.screens`. I keep ModeTests' own `play( run, ... )`, because it prepends `toLevelSelection` and is more than a pass-through. I also keep `savedFloat` and `concat`.

I'm choosing key=value strings over a dictionary or typed arguments because MenuShopTests and ServicesTests already speak that form. Those call sites move over with no rewording. It also makes each seeded value readable at a glance, which is the whole point. A shared JSON-building helper would have been smaller, but it would leave every test still creating the run and writing the file in two steps. Putting the seeding in the constructor means a run can't start without its save.

There are some edge cases to watch. The old MenuShopTests and ServicesTests parsing split on every '='. A value containing '=' would be cut short, so the constructor should split on the first '=' only. The ISO date in the daily-reward test contains no '=', but the first-'=' rule is still the safer one. In ModeTests the caller's values come before the fixed Coins and RoundCount. If a test ever passes Coins itself, the key appears twice. Which one wins depends on how the constructor handles duplicate keys, and I need to check that rather than assume it. The old `screens` variants differ slightly: one splits on "\nstate " without prepending a newline, and one prepends it. The shared version must behave like the prepending form, so output that starts directly with "state " still yields its first screen. Otherwise indexes such as `s[0]` and `s[^1]` shift.

Other files need to change with this one. InterfaceTests' `afterFirstRound` should build through the constructor; it can also drop `public`, since callers elsewhere probably don't need it, though I should confirm that. RoundTests loses `steps`, `screens` and its raw-JSON `seeded`, and passes multiple command strings straight to `run.play`. ServicesTests loses `seeded` and its joining `play`. MenuShopTests keeps its `seeded` for the gift defaults but drops `play` and `screens`.

The existing assertions should pin the behaviour down unchanged. `carRecordIsKeptOnlyWhenLower` relies on hi_car 999 and 1 being read back. `fpsUnlocksWhenTheStoreVisitCountPassesFour` relies on ofs 3 becoming 4, then 5. The menu test relies on HighScore 5678 and LastScore 1234 showing, which proves the seeded values land in the save. The screen-index assertions confirm the shared splitter matches the old ones.